When a bill has several lines, combo-box style controls only pick up the right selection on the first line that loads their list. Later lines keep whatever was selected before instead of matching their own row's value or falling back to the default first entry. Each line should show its own value.

Right now, for controls where Is_ComBox_CtrlType holds, the code fetches G.ComBoxDataTable through FunctionSet.ExecuteFill and Fill_ComBox_Items. It then calls Select_ComBox_Row with Output_DataRow and Select_ComBox_First, but all of that sits inside the G.ComBoxDataTable == null check. Once the table is cached, later lines skip the matching step, so the control shows a stale selection. The comment even describes this as intended, and that is the bug. The same pattern appears in the other bill forms' CheckBox/ComBox, colour and search branches, and those need the same treatment.

I want to keep the caching, because reloading the list for every line would repeat the query. So I'll close the null-check block right after Fill_ComBox_Items and run the try-wrapped Select_ComBox_Row and Select_ComBox_First on every line. The IsRead_Only break comes after them either way, so it is unaffected. The comment needs updating too. A test should fill two lines with different values and check that the second line selects its own row, and that a line whose value doesn't match still ends up on the default first entry.